The feature-flag provider works only on Windows and macOS. On Linux, resolving the per-user settings folder throws PlatformNotSupportedException from the type initializer, so the app and its tests can't use feature flags there at all. Linux should keep the flags file in the standard per-user data location, ~/.local/share/Eltador, the way the other two platforms have their own conventional folders.

Today GetUserConfigurationDirectoryPath returns LocalAppData\Eltador on Windows and ~/Library/Application Support/Eltador on macOS. Every other OS falls through to a throw. Because UserConfigurationDirectoryPath is a static readonly field, that throw happens in the type initializer. Any touch of FeatureFlagProviderBase on Linux then fails. That now matters more, because the program's container builds a FeatureFlagProvider up front so feature-dependent registrations can see the flags. I'll add an OperatingSystem.IsLinux branch before the throw. It uses Environment.SpecialFolder.LocalApplicationData and appends "Eltador", which on Linux follows XDG_DATA_HOME or falls back to ~/.local/share. I could instead hand-build a path from UserProfile the way the macOS branch does, but that would ignore XDG_DATA_HOME. One catch: on Unix, .NET returns an empty string for a folder that doesn't exist yet. Without SpecialFolderOption.Create the path would collapse to a bare relative "Eltador", so I pass Create and leave a comment saying why. I'll also update the doc comments that list the supported platforms.

The class is also gaining IFeatureFlagWriter and IDisposable, and those members probably need a separate look. The tests run headless on Linux. They point HOME at a temp folder in a module initializer and clear XDG_DATA_HOME, because the folder is resolved only once per process. A test should assert that the flags file path starts with that HOME, and that flags written there are read back by a freshly built container.